If closing the sensor or the client socket throws after a client disconnects, the connection lock is never released, and every later client is locked out until the server restarts. The lock must always be released once cleanup has been attempted, even if that cleanup fails.

Today, after the per-client work and its catch that prints e.Message, the handler calls pm.Close_Sensor(), logs the disconnect using soc.RemoteEndPoint, closes soc, and only then calls Monitor.Exit on _ConnectionLock. Any exception along that path skips the exit. Close_Sensor could throw, and so could reading RemoteEndPoint on a socket that is already broken. The task thread then ends still holding the monitor, and every later client waits forever. The comment says the lock is deliberately held until the sensor and socket are closed, and I want to keep that ordering.

So I wrap the three cleanup calls in a try and put Monitor.Exit in a finally. It still runs on the same thread that took the lock, which Monitor.Exit requires. I considered catching the exception and logging it, but that would hide cleanup failures, so I let the exception propagate after the lock is released. One edge case: if Close_Sensor throws, soc.Close() is skipped, and that probably needs its own look. A test should make Close_Sensor throw and then check that a second client can still acquire the lock.